The strongly typed model classes are cluttered with redundant conversions on property reads. Getters that already return the right type still wrap the value in `as string` or an explicit cast. We want these accessors to read cleanly and uniformly, with no change in behaviour, so the generated model code is easier to review and maintain.

In this class, the three connector getters, Mfg0ConnectorType, Mfg0ConnectorID and Mfg0ConnectorName, each read a property's StringValue and then apply `as string`. The getters already return string, so the `as` does nothing. Sibling classes in the same namespace have the same noise in other forms: `(string)` on StringValue, `(int)` on IntValue, `(bool)` on BoolValue, `(DateTime)` on DateValue, plus array and ModelObject casts. The fix is to drop the conversion and return the accessor's value directly. This should be safe because each accessor's declared type probably already matches the getter's return type. If one of them doesn't, the build will fail rather than behave differently, which makes a mismatch easy to catch.

The property key literals must stay exactly as written. Some keys start with an uppercase M and some with a lowercase m, and the doc comments warn about this. Tests only need to confirm that each getter still returns what the underlying property holds, including null strings.